Three problems in the tool-path cut-point and undercut logic need fixing. When there are more than two orthogonal cut points, the pass meant to thin them down to two removes too many or too few. The all-orthogonal bearings case never gets handled. For vertex crashes, the undercut is recorded with a bearing value where a distance is expected. The result is wrong or missing cut positions and bad undercut depths. Each case should behave as its surrounding comments describe.

The thinning loop over RemoveOrtho stops when cutPointPositionsByVertex.Count drops to 2. SetInvalid removes nothing until PurgeCutPointPositionsByVertex runs, so that count never changes inside the loop. The loop therefore either keeps invalidating every non-intersection entry or never runs. I will keep my own counter. It starts at RemoveOrtho.Count and goes down each time an entry is invalidated, and the loop exits once two entries are left. The existing ix > 0 bound still keeps the nearest entry. Intersection segments are still skipped and do not reduce the counter, so more than two entries can survive only if too many of them are intersections. Separately, allOrtho starts as false and is only ever set to false, so the block it guards is dead code. Starting it at true makes the foreach clear it when any bearing is not ortho, which is what was meant.

In the crash-vertex branch, t4 is overwritten with a bearing when the arc point check succeeds. SetUnderCut(t4) then receives an angle instead of the valid vertex distance. I will save the distance before that overwrite and pass the saved value. I prefer this to reordering the calls because the overwritten t4 may be used later. The sibling file has the same three defects and needs the same fixes. Tests should pin down that exactly two non-intersection ortho points survive. They should also cover that all-ortho bearings trigger the block, and that SetUnderCut gets the distance rather than the bearing.